When the workspace form loads, two item collections whose item types share the same name make the load handler throw partway through. Any collections after that point never reach the item type dropdown. Separately, the time-last-changed filter's enable checkbox doesn't reflect whether the filter is actually set. The form should load fully with duplicate names present, and the checkbox should match the stored filter state.

In the loop that fills RepoItemTypeCmbx, every collection's item type name goes into the combo box and then into itemTypeLookup with Hashtable.Add. A second collection with the same name makes Add throw ArgumentException, and the existing comment says the load handler stops there. Later names never get added, and the combo already holds the duplicate entry. I'll guard with ContainsKey and only add to both the combo and the lookup when the name is new. The first collection keeps the name, so its IDArray stays the mapping. Another option is catching the exception, but checking first is clearer and keeps the combo and lookup in step. It does mean later same-named collections can't be picked, and I'll note that in a comment.

In the TimeLastChanged block, the code enables TimeLastChangedFld and TimeLastChangedBeforeChk when clqFactory.TimeLastChanged is greater than DateTime.MinValue, and disables them otherwise. It never sets TimeLastChangedEnableChk itself, so that checkbox can disagree with the loaded value. I'll set it to true in the first branch and false in the else branch. Tests should cover loading with duplicate item type names, checking that no exception is thrown, each name appears once, and later collections still load. They should also check the enable checkbox for both a MinValue and a real timestamp.